The display settings code loops over per-display colour entries with a bare hard-coded 3. The count is meant to be the maximum number of displays. Spelling it out as a magic number hides what it means and lets it drift from the display limit used elsewhere. These loops should be tied to that shared display limit.

Two loops here walk ColorInfo with a literal bound of 3. The first restores profileData.DisplayInfo.ColorInfo from backupData when isColorFeatureDataPresent is false. The second returns the first entry whose ulDeviceID matches deviceID and leaves colorInfo unchanged if none does. The comments say the colour data holds three per-device entries, so 3 means the number of displays, not some unrelated count. I'll bound both loops by Constants.MAX_DISPLAYS. That matches how the topology loop over pathInfo is handled alongside this, and it is the same kind of cleanup as swapping the 8 and 64 compensation literals for enum values.

The risk is the constant's value. If MAX_DISPLAYS isn't 3, or ColorInfo is shorter than it, the loops change behaviour or go out of range. I still need to confirm the constant and the array length. A test should check that the restore copies every entry and that the lookup returns the first match or false.